The extension-info pages (per-employee edit, batch modification and its definitions, import) have no end-to-end tests. These tests need throwaway employees in unit 1, set up and torn down the same way the existing data-modification tests already do, so the seeded employees stay as other tests expect.

The data-modification test class already has a private AddEmployee. It inserts a row into EmployeeFix and one into EmployeeUnFix for a given id, name and code. It also has a private RemoveEmployee, which deletes that id from EmployeeFix, EmployeeUnFix, their history tables and Ext_06工资审批表数据信息. A new test class for extension info needs the same kind of temporary employee. For example, it edits 学历 for employee 9201 and then checks ext_学历. Copying the SQL would give two sets of setup and cleanup that can drift apart. So I'm widening both helpers from private to internal and calling them from the new class. That class is in the same test assembly and namespace.

Their bodies stay the same. The new class still has to delete its own ext_学历 rows before calling RemoveEmployee, because RemoveEmployee doesn't touch that table. Those calls go in finally blocks, so a failed assertion still leaves the database as the other tests expect.